With the "End of Month" payment terms, the due date comes out days too early when the invoice falls late in a month that is longer than the next one (for example 31 January or 31 March). The due date should always be the last day of the invoice's month plus the payment days, whatever the invoice day.

Today the "End of Month" branch moves `effectiveDate` forward one month, then moves back by the invoice day, then forward by the value of `txtPaymentDays`. That works for 10 Mar, but `AddMonths` clamps to the last day of a shorter month. For 31 Jan it lands on 28 or 29 Feb, and moving back 31 days reaches late January instead of 31 Jan. For 31 Mar it lands on 30 Apr and then goes back to 30 Mar. The due date is then one to three days short. The comment above the calculation also describes its steps in a way that matches what the code does.

I want to anchor on the first of the invoice's month before adding a month. The first day always exists in the next month, so no clamping happens. From there I step back one day to reach the true month end, then add the payment days. Payment days of 0 then yield the last day of the invoice's month. The `Convert.ToDouble` parsing of `txtPaymentDays` stays as it is. I'll also correct the comment's example so its steps match the new calculation.

Tests should pin down these cases:
- 10 Mar with 15 days gives 15 Apr.
- 31 Jan in both leap and non-leap years gives 31 Jan plus the payment days.
- 31 Mar.
- A December invoice that crosses into the next year.